In the return-from-customer window, the default VAT type is keyed to the Armenia localization, while the nearby comment says it is meant for Russian. For Georgian users the VAT type should default to code "1", and every other localization should default to "2". Otherwise Georgian documents start with the wrong VAT type.

Right now, after CE_TotalSumma is created, DD_VATType.Code is set to "1" when SettingsHelper.Localization equals Core.Localizations.Armenia and to "2" otherwise. The comment above that branch says "Russian", so the comment and the code disagree, and neither matches the Georgia-specific windows. MTInvoiceGEWindow has the same Armenia check behind a "Russian" comment and needs the same fix. Code elsewhere in MTReturnFromCustomerWindow also tests Armenia when deciding whether to overwrite or clear TE_BuyerName and TE_BuyerTaxCode, and that should move to Georgia as well so the window behaves consistently. MTInvoiceRetailGEWindow already tests Georgia but its comment says "Europe", so I'll correct that comment.

The fix is simply to compare against Core.Localizations.Georgia and update the comment. I'm not adding a shared helper, because each window already does the check inline. A test should confirm that the Georgia localization defaults DD_VATType to "1" and that Armenia and any other localization now get "2".